The integration tests each open their own database connection with Dapper, and the same connect, open and query boilerplate is repeated inline and in private helpers across many test classes. I want the tests to read the database through one shared path. The assertions should stay short and readable, and there should be one place to change if connection handling for tests ever changes.

In this test, the code opens a connection twice. The first time it loads the single row from partitions with QuerySingle. The second time it counts client and imp_file_hash rows with ExecuteScalar<int> on count(*). The sibling test classes have the same pattern, both inline and in small private helpers. I'm adding a TestEnv.Query<T>(settings, sql, param) that opens a connection, runs Dapper's Query and returns a List<T>. That lets the file drop its Dapper using.

A list-returning helper covers every case. Single() stands in for QuerySingle, and .Count on a select * stands in for the count(*) scalars. I'm not adding a separate scalar helper. Fetching whole rows to count them costs little at these sizes. Because this changes the SQL, the row types have to map: client_d for client, and the imp_file_hash type for its table. I should check that those classes exist and that Dapper maps their columns cleanly. Single() still throws if there is more than one partition row, just as QuerySingle did. The assertions should still check exactly 2 clients and 13 hashes after the import.